Creating a hero entity can crash with a null reference when the local player object does not exist yet. Separately, in dungeons a monster can be spawned twice when a create message arrives for an instance that is already present. Both should fail quietly instead.

In the non-local hero branch, the code calls heroStatus.CanCreateUser(FindPlayer().transform.position) straight away. If FindPlayer() returns null, for example early in a scene load, this throws before any later null check can run. The comment even admits the branch assumes the player already exists. I'll guard it by checking FindPlayer() == null first and returning false, which matches how this method already reports a failed creation. Calling FindPlayer() twice is a little wasteful. Caching it in a local would be tidier, but a minimal guard keeps the flow unchanged.

For monsters outside PlayerLocation.Region, the code instantiates a GameObject without checking whether MonsterManager already holds createMob.InstanceId. A repeated create message would then probably leave an orphaned duplicate or clash on insert. I'll return false early when the key exists. The region path doesn't get this check, so it still needs a look. Tests should pin two cases: a missing player yields false with no exception, and a repeated InstanceId in a dungeon spawns only one object.